Event logs imported from London devices come in without names for their events, because nothing loads the event definitions before the import throttle starts. The definitions file shipped beside the program should be read at startup, so that imported events are recorded with their proper names.

Today ImportRALRAREXEventLogThrottleInitializer has a parameterless constructor, and its Start only starts the static throttle. Nothing loads the event definitions, so whatever names the imported events (probably the BSS event log definition reader) has nothing to work from. I want the initializer to take an IBSSEventLogDefReader through its constructor, which fits the IoC setup better than reaching for a static reader. In Start, before _throttle.Start(), it should read every line of the definitions file into that reader. That way no download can be processed before the names are known. I am locating the file with Path.Combine on the directory of GetType().Assembly.Location rather than the current directory, because the current directory depends on how the program was launched.

A missing definitions file will now make Start throw. That seems right for a file that is supposed to ship with the program, but packaging has to be checked so it actually ends up next to the assembly. Existing tests that build the initializer must now pass a BSSEventLogDefReader. The composition root probably needs a registration for the reader. An end-to-end import test should show that the events read from a device's EventLog.xml are logged with their defined names.